In the sheet preview, the cap on how much text one cell shows is tied to the row limit. The comments and intent say a cell holds at most 1000 characters. If the row limit changes, cell text gets cut at the wrong length, either truncated too early or allowed to grow too long. The cell-text cap should stay at 1000 characters whatever the row limit is.

Right now the shared-string reader, the "str"/"e" formula-result branch, and the fallback for non-numeric text all pass `MaxRows` to `PreviewHtml.Cut`. The early-break check in the run loop also compares `sb.Length > MaxRows`. The comments beside these say the cell holds 1000 characters, so the row-count constant is being used as a character limit. That only works while the two values happen to match, which they probably do today. Any change to the row limit would quietly change how cells are truncated.

I'll put the literal 1000 in all four places. I'm not reusing `MaxRows`, and I'm keeping this small rather than adding a new constant. The early break must use the same number as the final `Cut`. Otherwise the loop could stop before `Cut` has enough text, or keep reading long runs for nothing. The "d" branch is not capped and stays that way. Tests should check that a shared string, a formula string, and a plain text value each longer than 1000 characters come out cut at 1000. They should also check that changing `MaxRows` does not change that.